While importing phone book entries, the code that validates the call-filter column uses a local variable spelled `filtrValue`. That misspelling makes the import logic harder to read and search. It should use a correctly spelled name, and import behaviour must not change at all.

In the import routine, the fifth field of each record is parsed into an int called `filtrValue`. The code checks that value against the values of the `PhoneBookEntry.CallFilter` enum, throws "invalid data" if there is no match, and otherwise casts it to the enum. The name looks like a typo of "filter". It clashes with the neighbouring `filter` variable and with the enum name, so a reader can't tell whether it means something different.

I'm renaming it to `filterValue` and updating every use: the parse, the `Contains` check and the cast. The variable is local to this block, so nothing outside depends on the name. The parsing, validation, exception and cast stay the same, so there are no new edge cases. The other files in this change probably need a similar pass. The existing import tests should still pass unchanged. The one thing a test needs to pin down is that an unknown filter number still raises "invalid data" and a valid one maps to the right `CallFilter`.